The request/response helper that every API class uses names its cancellation parameter differently from the public methods that call it. Those methods take `token`, but the helper calls it something else, and its optional "wait for a reply" flag reads backwards at the call sites. The helper's signature is being tidied so the naming matches the project's convention and the no-reply option reads plainly. The audio playback and source calls in this file need to keep compiling and keep honouring cancellation exactly as they do now.

Today the audio methods here (GetAudioPlaybckStatusAsync, SetAudioControlAsync, GetAudioSourceAsync and the other playback-status getter) call controlCharacteristic.PerformRequestResponseAsync with a request builder and a response selector. They pass the caller's token as the named argument `cancellationToken: token`. Because the argument is named, renaming the helper's parameter to `token` breaks every one of these calls at compile time. The fix here is to switch each call to `token: token`, with no change in behaviour.

I'm keeping the arguments named rather than making them positional. The helper has optional parameters after the token, and the equalizer call passes a second option alongside it. Named arguments keep call sites safe if that order ever shifts. I'm also not keeping an overload with the old parameter name. With optional parameters on both, calls would probably become ambiguous, and the old name would linger. Nothing else about the calls changes: the same messages go out, the same response members are selected, and the same token is forwarded.

The same rename has to reach every other caller: placement, device history, pairing, ownership, equalizer and the Xbox gaming connection, plus any further call sites that still need a look. The equalizer set call needs particular care. Its old `responseRequired: shouldActivate` has to become the inverted `isFireAndForget: !shouldActivate` so its meaning is preserved. A test should check that a cancelled token still cancels these audio requests, and that the equalizer set waits for a reply only when activating.